On the planning screen's 20 Week Loading tab, double-clicking a work centre's week cell that has no value does not open the detail popup. The "Week 21+" column is also not handled as its own bucket: it should list every stage from week 21 onward, but today it is treated like any other week or falls back to the arrears range. Planners need both to drill into any cell. An empty week should simply show its (possibly empty) operations, and Week 21+ should show all of the later work for that centre.

In dgvRecords_CellDoubleClick the week number comes from the column name by stripping "Week_". That works for "Week_5", but the last column is named "Week21", so the name stays "Week21". Then the dtWeeks Select either matches nothing or throws, and in both cases the handler takes the arrears path. Both branches also call Convert.ToDouble on the current cell's value string. An empty cell gives an empty string, so the conversion throws and the popup never opens. That is the empty-cell failure.

I will strip "Week" as well as "Week_", so that "Week21" reduces to 21 and finds its dtWeeks row. The cell value will be parsed once with double.TryParse, so an empty cell counts as zero. Both popup constructors will use that value, the arrears one too. For the end date, a row whose Week is 21 should run open-ended, so I pass DateTime.MaxValue.Date rather than start plus 7 days. That way the popup covers everything from that start date on. I keep the 7-day window for ordinary weeks and leave the arrears range alone. The doc comment should mention both column name forms and the open-ended 21+ range. The cast of weeks[0]["Week"] to int assumes that column holds ints, which I should check.

The test seeds a routing stage for MILL, "Turn late", with Last_Calc_Start_Date about 300 days out, well past week 21. It opens the 20 Week Loading tab and double-clicks MILL's Week_5 cell, which is probably empty, and then its Week21 cell. Each time it waits for a popup titled with "Week 5" or "Week 21". It then asserts that the Week 21 popup's dgvOperations lists exactly "Turn late".